Alert emails with inline attachments are broken in three ways. Images in the HTML body don't show, because the attach tags write an odd "{{#content:…" marker where a "cid:" reference belongs. The "data" tag leaves a stray marker behind instead of nothing. The insertable attach snippets in the template editor use an "ofLast" parameter that is never read, so the time window a user types is ignored. Also, when a throttled send fails, the count of held-back condition failures is lost and the retry under-reports it. All three should behave correctly.

Today each attach tag definition replaces itself in the rendered body with ReplacementString, which is built as "{{#content:" plus ContentId. That is not something a mail client can resolve. An inline image in an HTML body is referenced through "cid:" followed by the attachment's content id, so the images never link up. The "data" tag has a null ContentId, so it still writes the bare "{{#content:" prefix, which leaves junk text in the body. The existing comment even describes that as the intended behaviour.

I want ReplacementString to return "cid:" plus ContentId, and null when ContentId is null. The writer already falls back to string.Empty for a null value, so the "data" tag will write nothing, and no change is needed in Render. I considered just swapping the prefix and leaving the null case alone, but then the data tag would still write a dangling "cid:". Making the null case explicit keeps the existing `?? string.Empty` doing real work. I'll rewrite the comment so it describes the new behaviour.

The second issue is ConditionFailedCount. The method copies it into alertTemplateDataSource when it is above zero, then immediately resets it to zero when MaxEmailFrequency > 0, before rendering the subject and bodies and before SmtpUtil.SendEmail runs. The timestamp, by contrast, is only set after SendEmail completes, so a failed send lets the next trigger retry. That retry, though, reports no held-back failures because the counter is already gone. The fix is to move the reset into the same post-send block as LastEmailDateTime = Clock.Now, inside braces. Both then happen only once the mail has actually gone out.

Moving the reset later does not change what this send reports. The data source receives the value before the reset either way. It only changes what survives when rendering or SendEmail throws. One edge case needs a look. If other code increments ConditionFailedCount concurrently while the send is awaited, resetting afterwards would drop those increments. I should check how triggers are serialized, but this is probably no worse than today.

The third issue is in the editor helper that builds the snippet dictionary. The attach_data, attach_timegraph, attach_tracegraph and attach_ugraph snippets write "ofLast", while CreateFromToken looks up "of_last". I'll change the snippets rather than the lookup, because CreateFromToken already looks up "of_last". The comment there will now state that the key matches. Other files probably need to agree too, such as wherever the token parameters are parsed, any docs, and any place that embeds these attachments with a content id. I should check them rather than assume.

Tests should pin down several things. The rendered HTML for a timegraph tag should contain "cid:" followed by the same content id given to the attachment. The data tag should render to an empty string. When SendEmail throws with MaxEmailFrequency > 0, both ConditionFailedCount and LastEmailDateTime should be left unchanged. After a successful send, the count should be zero and the timestamp should equal Clock.Now. The serialized snippet JSON should contain "of_last" and not "ofLast".